The value-copying helper in World only duplicates dictionaries and lists. Other collections, such as queues, are handed back as the same instance, so state can carry over between world runs. Every collection should come back as an independent copy of the same type.

Right now the helper returns a.Clone() for the earlier case, and then special-cases IDictionary and IList. For each, it builds an empty instance with Activator.CreateInstance(value.GetType()) and re-adds every entry or item. Anything that is an ICollection but neither of those, like Queue<T> or Stack<T>, falls through to the later branches and probably ends up shared by reference. I'd rather not add a branch per collection kind. Most framework collections have a constructor that takes a source collection, so one ICollection check that passes value to Activator.CreateInstance covers dictionaries, lists, queues and stacks alike.

The edge cases come from relying on constructors. A type with no matching constructor throws instead of being copied. A type with more than one fitting overload may be ambiguous. Stack<T> built from an enumerable reverses its order. Dictionary copy constructors probably drop a custom comparer, as the old re-adding did. A test should pin down that copies keep their type and contents and no longer share identity with the originals.